In the tutorial multiplayer match, the simulated enemy's power-up should fire at a random point between 20% and 80% of the round. Right now it usually fires on the very first tick. The timing should match the drawn time so the opponent behaves believably.

Before the loop, the enemy simulation draws one time with UnityEngine.Random.Range(time * 0.2f, time * 0.8f) into randomPowerupsTimes. Inside the loop, the trigger checks randomPowerupsTimes[0] >= secCount. secCount is reset at every merge, so it stays small. The check therefore passes on the first tick where secCount has not yet gone past the drawn value, which is nearly always the first tick. The bug is that the comparison is backwards and also measures the wrong clock. I can't reuse secCount, because it drives the merge cadence. Adding a second accumulator would work, but it is simpler to capture the starting value of time as roundTime before the loop. Then roundTime - time is the elapsed time, probably because time counts down each tick.

The trigger should fire once elapsed time is at least the drawn time. The entry is still removed after firing, and usePowerups still gates it, so only one power-up fires per run. A test should check three things: the power-up message (OnMessageReceived with 1) is not sent on the first tick or before 20% of the round has elapsed, it is sent exactly once after the drawn time, and it is never sent when usePowerups is false.